The tracking business logic still sends its transaction handling and raw query execution straight to the API layer's transaction manager. The rest of the SelraRio business logic is being brought together under its own namespace, and this file should follow. Its begin, end and rollback calls, and its tracking report query, should go through the business layer's transaction handling, so there is one place that owns transactions. The file also imports the product-configuration namespaces, which it probably no longer needs. Behaviour should stay the same for callers.

The file already declares an alias, TransactionManager = API.TransactionManager. Yet every call spells out API.TransactionManager in full: BeginTransaction, EndTransaction and RollBackTransaction around the DeleteTrackingMasterAndTrackingByPreSerialSeqID post and the TrackingMaster insert, and ExecuteQuery for the large tracking query built in stbquery. Repointing the alias alone would therefore change nothing. I have to change the alias to SelraRio.BusinessLogic.TransactionManager and also strip the API. prefix from each call, so they all resolve through the alias. I could write the new fully qualified name at every call site instead, but then the alias has no use and the next move means another sweep. With the alias, the choice lives on one line. The API.Api.POST calls stay as they are. The new ItemsOrderManager, VerifiedGoodsManager and PaletManager also keep posting through Api.

The business-layer TransactionManager must offer BeginTransaction, EndTransaction, RollBackTransaction and ExecuteQuery with compatible signatures. ExecuteQuery's return value is assigned to result and returned, so its return type has to match. I still need to check whether it shares the same transaction context as the API posts made between begin and end. If not, the delete and the insert would lose their all-or-nothing behaviour. The catch blocks keep rolling back and rethrowing as before.

I am dropping the SelraRio.BusinessLogic.ProductConfiguration and SharedLibrary.ProductConfiguration usings. The compiler will show if any type in the file still depends on them. A test should pin down three things: a failing delete post triggers a rollback, a successful insert pairs begin with end, and the tracking query returns the same table as before.